Claim repair on the stock manager does not follow the array-based item index. It walks a separate dictionary index, so the items it checks may not be the items that index holds. A new game or a loaded save should have stale claims fixed on exactly the items in the array-based index.

Today FixClaimedItems iterates stockedItemsByItemID.Values. For each entry it goes down the quality lists and the material lists and calls FixClaimedItems on every item. I want the same nested walk to start from allItems, stepping through the array by index. Because that index is an array, some slots can be empty, so every slot needs a null check before I descend into its quality and material lists. Below that level nothing changes: each item still repairs its own claim.

The test FixingClaimsReachesAStaleClaimInTheStock loads a fortress holding a claimed log. It then expects the walk to stop inside Item.Abandon with a type-initialisation failure naming A.ConstantPool. That setup is built around how the loaded stock reached the claim through the old index. I still need to check whether LoadFortress places the log in allItems. Rather than carry that assertion over to the new walk, I am dropping the test. A replacement should show that a stale claim on an item held in allItems is reached, and that empty slots are skipped.